The two places in the data access layer that decide whether a case is paid in installments look up the installment payment type through a key that probably cannot be resolved from this layer. They need to use a key the layer itself owns, matching the one the file editor tests. Then installment cases are recognised the same way everywhere when title values are distributed and the remainder is computed.

Both methods work the same way. Each fetches an HJ_TipPlataRow through HJ_TipPlataManager.GetByKey and takes FirstOrDefault. The case counts as installed only when that row exists and its Id equals dosar.IDTipPlata. The flag then drives GetValoareTitluDistribuitEsalonat in one method and the computation of rest in the other. The key comes from EsalonarePlataManager.TIP_PLATA_ESALONARE, which this layer probably cannot reach. The null check and the comparison themselves are fine. Only where the key comes from is wrong.

One option is to make the data access layer reference wherever that other manager lives. That probably points the dependency the wrong way. Another is to inline the literal in both places, but that lets the two call sites and the editor drift apart. I would rather place the constant on HJ_Dosar_EsalonarePlataManager, which already manages the installment rows, with the value "ESALONAT", and point both lookups at it. The behaviour for a missing HJ_TipPlata row stays as it is: the case is treated as not installed. Any other references to the old name still need a look. A test should pin down three cases: a case whose IDTipPlata matches the "ESALONAT" row gets the installment distribution, a case with a different type does not, and a case does not when that row is absent.